A number of methods in the MusicMatrix code carry local variables that are declared and assigned but never read. Examples are leftover grid coordinates, unshifted touch points, unused colour components, and "test" copies of list entries. There are also two-step "create a temporary, then assign it to the global" patterns. This clutter makes the touch-handling and drawing code harder to follow and probably produces compiler warnings. I want these methods tidied so every local that remains is actually used. Behaviour, including menu creation, volume lookup and drawing, must stay exactly the same.

In this file several methods compute values that nothing reads. `getMatrixVolume` and `setMatrixVolume` each fetch `livePlayCellList[ mIndex ]` into `testMatrix`, then immediately index the same list again to read `.ID`. The cell-position method works out `cx` and `cy` from `cell % 8` and `cell / 8`, and a comment even admits they go unused. The touch handler copies `pointX`/`pointY` into `px`/`py` before the 2-pixel shift and never uses them. The context-menu branch declares `xO2`, `yO2` and `wb` and calls `getPaletteScreenOffset` into them, and none of those results feed into `xO3` or the `ContextMenu` constructor. The colour code declares `redB`, `greenB` and `blueB` and never reads them. It also assigns `pc = new UIColor()` right before overwriting `pc` with `palette.cell[ cellIndex/8 ]`.

Nothing here is a functional bug. The cost is readability: anyone tracing the touch or drawing logic has to check whether each of these values matters. The fix is to delete the dead locals and dead stores rather than wire them into something. Nothing suggests `cx`/`cy` or `px`/`py` were meant to drive behaviour, and giving them a use would change output.

I need to be careful with anything that is a call rather than a plain read. Dropping `testMatrix` is harmless because the next statement indexes the same list with the same `mIndex`. An out-of-range index still fails in the same place, just one statement later. `getPaletteScreenOffset` is a real method call with `ref` parameters. Before removing it I still need to confirm it only writes its out-values and has no side effects on palette or scene state. If it does mutate something, the call has to stay even though its outputs are ignored. The `new UIColor()` store is dead whatever `UIColor` is, because `pc` is fully reassigned before any read. Setting `pc.A` afterwards works as before. For the context menu, I fold the `contextMenu` temporary into a direct assignment to `Globals.contextMenu`. That is equivalent because the temporary is not used again. I also trim the touch comment so it no longer mentions `px` and `py`.

The same pattern appears in other files, and I clean them in the same pass for consistency. There are options, instruments and effects menus built into a temporary and then stored in `Globals`. The tutorial re-creates menus the same way, and an `object thing` cast from `Deserialize` can be inlined. In the player I remove `cp`, `lastCP` and `j2`. I remove `cTest`, `colorText` and `transposeValue`. `PlaybackInfo` and `matrixPlayer` get constructed in one step, and `bobTexture` becomes a direct `jTexture`. One lookup stays on purpose: `rackLabel` is unused, but its comment says the indexing into `rackBankInfoList` must still be valid, so removing it could hide an out-of-range failure. I do not follow that same rule for every property or indexer read. Field reads like `transpose` or `Count` are probably side-effect-free, but I'll glance at each one.

Edge cases are mostly about evaluation order and exceptions. Removing a duplicated index into the same list only moves an exception by one statement. Folding `new X(...)` into the global assignment keeps the constructor running at the same point. The deserialization inline keeps its existing null and exception behaviour.

Since the intent is no behaviour change, tests should pin down that equivalence. `getMatrixVolume` and `setMatrixVolume` should return and store the same value for a given `mIndex`. A long-press still opens a `ContextMenu` at the same `xO3` offset, on the half of the screen away from the touched column, and stores it in `Globals.contextMenu`. Touch points still land 2 pixels past the scaled coordinates. Cell colours still use `palette.cell[ cellIndex/8 ]` with the current fade as alpha. A build with warnings enabled should also show fewer unused-variable warnings.